The subsidy calculations for purchase price (foerderbarerKaufpreis) and renovation costs (sanierungskosten) still carry these amounts in a floating-point form and convert them to decimal only when the base amount is computed. Money values should be exact decimals from input to result, so the base amount comes out to the cent and is not affected by binary rounding. These amounts should be handled as decimal throughout, so the code no longer needs conversions when it computes half of the eligible amount.

Right now grundbetrag is computed by casting foerderbarerKaufpreis or sanierungskosten to decimal and multiplying by 0.5M. The same pattern appears in two places per calculation path, for purchase and for renovation. The cast shows that the source values are not decimal yet, probably double, so the conversion happens after any binary rounding has already happened further up. The result is then compared with Foerdergrundbetraege.Foerderbetrag and capped, so a small error can decide whether the cap applies.

The fix I want is to make these amounts decimal at their source, in the parameters or fields that feed these methods. Once they are decimal, the explicit casts are redundant and I drop them, so the expression stays plain decimal arithmetic. I prefer this to keeping the casts, because casting at the point of use cannot recover precision lost earlier, and leaving them would hide whether the types really match. The capping logic, the energieKennzahl threshold of 72, and the mehrfamilienhaus branch all keep their current behaviour.

The type change ripples outward. Callers that pass these amounts, and any parsing from UI or persistence, probably need to produce decimal now. I still need to check every call site so that no implicit double-to-decimal conversion is left that would fail to compile or hide rounding. A test should cover an amount with cents, checking that grundbetrag is exactly half of it. It should also cover a value whose half lands exactly on Foerderbetrag, so the cap comparison gives a stable result.